In the cop encounter, the round can misbehave when several step coroutines overlap. With the cop still standing and no bullets left, every overlapping coroutine waits and ends the round again. When the cop fires, overlapping coroutines can each play the shot, so shots stack. Also, when the cop times out, the cash is zeroed but never saved, so the money comes back on reload. The round should end once, the cop should fire one shot at a time, and the timeout loss should persist.

The cop's step coroutine checks its conditions on every run, and new coroutines start while earlier ones are still waiting. In the out-of-ammo branch, Datasc.Bullets == 0 and health >= 1 stay true through the 1.5 s WaitForSeconds. So each coroutine that starts in that window also waits, clears MyCash and loads "Gameover". The firing branch has the same problem. timer >= 25 stays true through the 0.3 s wait until timer is reset, so overlapping coroutines each swap the texture and call PlayOneShot(shoot). Separately, the getawaytime >= 2600 branch sets Datasc.MyCash = 0 but never calls Data.Savegame, so the stored cash survives.

I'll add two instance booleans. outofammo is set before the wait and never cleared, because the round is over and should end only once. firing is set before the wait and cleared after timer is reset, so later shots still happen one at a time. Cancelling earlier coroutines would also work, but a guard is smaller and keeps the existing timer flow. On timeout I'll call Data.Savegame after zeroing cash. The runner has the same out-of-ammo race and the same missing save on its getaway path, so it gets the same fixes. Tests should pin down three things: only a single "shoot" is played within the first 1.5 s, the round ends once on an empty gun, and the stored CASH reads 0 after a timeout.